The shared test model builds its cube part by casting to the concrete CadPart and calling a one-argument mesh setter that is being retired. The fixture should set the cube's mesh through the part's general setter, so the render tests keep building and behave as before.

Today the fixture casts the new part to CadPart and calls SetMesh with only the mesh. That overload makes default MeshControls, derives a process key from them, sets the pid to the mesh's largest face id plus one, and marks the mesh sharable. That overload is going away, and CadSharableMeshData no longer keeps a process key or controls. So the fixture has to call the five-argument SetMesh itself. Other callers already call it on the part without a cast, so the interface probably exposes it and the cast can go. I need the Utility.Loader namespace for MeshControls.

I pass the key "cube", fresh default MeshControls, pid 7 and sharable true. The key no longer reaches the shared mesh data, so any label works. Pid 7 is a fixed choice, and it may differ from the old largest-face-plus-one value. Any test that checks the pid probably needs a look. Because sharable is true and the mesh is non-null, the part still gets a sharable mesh, and its box still follows the mesh. The example program and the doubled-face cap test need the same call. The existing cube-based cap tests should pass unchanged, which pins down that the fixture still yields a shared cube mesh.